A staff member can take over the Setup account. They open the Setup entry, which has a higher permission level than their own, lower it to their own level, give it their password, and save. An entry ranked above the user should be refused, keeping its level and password as they are.

Today the staff editor only refuses a save when the picked permission level is above the user's own. That is the "You cannot raise premission level above your own" alert. The check probably looks only at the new value on the picker. So a Program Area Director can open Setup, whose level the test comment puts at 50, pick Program Area Director, and pass. Rejecting every level change would be wrong. The real rule is that the entry as it is now stored must not outrank the editor. I plan to check the saved entry's level against the signed-on user's before anything is written, and to show "Your permission level is not high enough to update this entry" otherwise. Where that check goes still needs a look.

The test runs the office as the director. It goes into Setup, picks his own level, types "mine" twice as the password, saves, and expects that alert. The test later signs on as setup with the password "setup". That confirms the refused save left the password unchanged.